Deleting an employee's fund membership writes an audit entry that does not reliably hold the row that was just removed. Several command helpers in the same data class also misbehave: the filter command builder hands back a command that has already been disposed. The query that reads the closing date (FECHADESAFILIACION) for a membership type, and the update that sets that date on every membership of the type, both run their command after disposing it. These helpers should return or run live commands, and the deletion audit should record the deleted membership, so the audit trail stays accurate.

On delete, the code first calls Seleccionar with the key values and a false final argument to reload the row. It then serializes a table to JSON for Motor.Auditoria.Pista. The table it serializes is "FondoXEmpleado_TPP" from dsFondoXEmpleado. With that false argument, Seleccionar probably fills the audit dataset, dsFondoXEmpleadoAuditoria, and not the main one. If so, the JSON holds whatever the main dataset held before, which may be empty or another row. I'll serialize the same table from dsFondoXEmpleadoAuditoria. I still need to confirm in Seleccionar that the false flag really targets that dataset.

The other three problems all come from `using` scopes. CargarFiltro wraps Motor.CrearCommand(cnBD) in a `using` block. It then returns dcComando, so the caller gets a command that has already been disposed. The scope is wrong here because ownership passes to the caller. I'll make it a plain assignment and keep the existing brace block so the body doesn't need re-indenting. Callers then become responsible for disposing it, and I should check that they do.

The FECHADESAFILIACION read and the bulk update are the opposite case. There the command's lifetime really does belong to the method. They build dccomando inside the `using` but call Motor.LeerEscalar or Motor.EjecutarNoQuery after the closing brace. I'll move those calls inside the block instead of dropping the `using`, so disposal still happens once the command has run.

Tests should pin down four things. After a delete, the audit JSON should contain the deleted row's key values. CargarFiltro's returned command should be usable with each combination of empty and non-empty filters. The closing-date read should return the stored value. The update should change FECHADESAFILIACION on every membership matching CODEMPLEADO and CODFONDOTIPO.